The game no longer builds against the current MonoGame release. Several sprite drawing calls use a SpriteBatch.Draw form that the framework has dropped. The enemy lance and the scene-change effects should compile again and look exactly as they do now: same placement, rotation, pivot and tint.

The lance's draw method calls SpriteBatch.Draw with named optional arguments: destinationRectangle, color, rotation and origin. That optional-parameter overload is gone from the MonoGame version we are moving to, so the call no longer resolves. I am switching to the positional overload that takes texture, destination rectangle, source rectangle, color, rotation, origin, effects and layer depth. I pass what the old call passed and fill in the values it left to defaults: a null source rectangle, so the whole texture is used, SpriteEffects.None and layer depth 0. The destination rectangle keeps the 0.001f nudge before truncating to int. The origin stays at ChipWidth times HANDLE_POS_RATIO across and ChipHeight / 2 down.

The scene-change effect's draw call has the same problem and needs the same treatment. Any other helpers that relied on the removed API probably need a look as well. A check should confirm the lance still pivots around its handle and is drawn at the same place as before.